The CT room test scene builds its default "Adult male" dataset with only 16 one-millimetre slices. That is far from a realistic stack, and it leaves the second scan with almost nothing to browse. The slice slider for that scan ends at 0, so navigation across a multi-slice scan goes untested. The scene should use a 1700-slice default, and the CT room tests should still pass against it.

The CT room test walks through two scans in `S.ctScans`. It checks each scan's `maxImages` against the covered fraction of the stack, `|sliceEnd - sliceStart|`, times the slice count, divided by the chosen entry in `M.sliceIntervals`. It checks the produced `M.outSlices[i].Count` against the smaller of `maxImages` and the rounded slice range. Both formulas hardcode 16 to match the scene's `numSlices`. After clicking to scan 2, the test asserts `M.sliceSlider.maxValue` is 0. With only 16 slices, that scan probably produces a single image, so the assertion pins a degenerate case rather than real slider behaviour.

Once the scene's default `numSlices` becomes 1700, every 16 in the test has to become 1700. The comparison logic stays the same: `RoundToInt` on the fraction times the count, the absolute value, and the `Mathf.Min` cap. For the slider, I don't want to hardcode a new number that depends on scan settings and rounding. I'll express it as `M.outSlices[1].Count - 1`, which ties the slider range to the slices actually produced for scan 2. The test then pins that the slider spans exactly the second scan's slices, however many that is. Other tests may also assume a 16-slice stack, for example slice-number text or clamping at the last slice, and those still need a look.